Reopening the login/register panel makes it act more than once per action. Every time the panel is shown, its set-up runs again: child widgets are looked up again, button listeners are added again without the old ones being removed, and the message handlers are registered again. After a few reopenings, one tap on the switch button between login and registration plays the sound and switches views several times. The panel should be wired once and behave the same no matter how often it is opened. Combat state should still be cleared each time the panel appears.

Right now `OnEnable` sets `LoginRegisterPanelControler.Instance`, calls `Init`, then `OnInitData`, then `ReceiveMessage`. `Init` clears `GameStaticData.IsCombat` and parents the panel under `UIPanelMgr.Ins`. It also finds the children, attaches listeners to `linkBtn` and the others, and at its very end adds another anonymous listener to `changeBtn`. An existing comment already admits that this listener piles up on each enable. `ReceiveMessage` sits on the same path, so its handlers are probably registered again on each enable too.

I could call `RemoveAllListeners` before each `AddListener`. That only fixes the buttons, though. Lookups would still be repeated, and the message registration would still be duplicated. The better fix is to move the one-time wiring into `OnInit`, which the base view already provides and which probably runs once per panel instance. `OnInit` will set `Instance`, then call `Init`, then `ReceiveMessage`, keeping the documented rule that `Instance` must exist before the handlers and the kick popups call `Instance.OpenLoginView`. The `changeBtn` listener belongs right after its `FindChild` in `Init`, where it is attached once.

Some work truly needs to happen on every show. Clearing `IsCombat` has to leave `Init` and go into `OnEnable`, so that showing the panel still resets combat state. `OnEnable` also keeps setting `Instance` and calling `OnInitData`. One thing still needs a look: whether `OnEnable` can fire before `OnInit` on the first show. If it can, `OnInitData` would touch fields that are not bound yet. Other views with the same `OnEnable` wiring, such as the prop info and avatar panels, get the same move, and their comments need updating. A test should hide and reopen the panel several times, then check that one `changeBtn` click plays one effect and switches views once, that each message is handled once, and that `IsCombat` is false after every reopen.